The start and end messages that ShutDownServices writes around the service teardown are logged at debug level. They get lost in normal logs. We want the shutdown sequence recorded at informational level, so that routine logs show when services stop and whether teardown finished.

ShutDownServices writes one log message before it stops the notifier, shuts down MessageManager, clears subscriptions, and disposes the background task queue, quote cache and session. It writes another after all of that. Both go through the logger's Debug method, so at the usual level they never appear, and the one signal that shutdown finished is hidden. The fix is to send both messages through LogInfo. The text, source and line arguments are the ResourceStrings.Lookup values and the numbers 233 and 254, and they stay exactly as they are. Only the level changes.

Nearby code is moving from Error to LogError in the same way, so LogInfo probably belongs to the same logger API. I should confirm it accepts the same four arguments. Other Debug calls in this file still need a look to decide whether they should stay at debug. A test should check that both messages come out at info level. It should also check that an exception during disposal means the closing message is never written, since the order does not change.